Email connections that sign in to Microsoft with OAuth keep an access token, its expiry time and a refresh token. There is no single place that hands back a usable access token, so every caller has to check expiry, refresh, copy the new values onto the connection and save it. When Microsoft leaves out a new refresh token, the stored one must survive. I want one dependable way to get a current token, with saving optional.

Right now the helper can already exchange a refresh token through `RefreshAccessToken`, which posts `grant_type=refresh_token` via `GetTokens` and returns an `OAuthTokenResponse`. Nothing applies that response to an `IOAuthEmailConnection`, so callers have to do it themselves. That work is easy to get wrong. The main trap is writing an empty `RefreshToken` over the stored one, which would break the next refresh. I'll add two static helpers next to the existing code. One copies the access token onto the connection, sets expiry to `DateTime.Now` plus `ExpiresIn` seconds, and replaces the refresh token only when one came back. The other refreshes when the access token is empty or expires within one minute, so a token can't lapse partway through a mail session.

Saving is behind an `autoSave` flag. That is probably because some callers hold a connection that isn't persisted yet, or want to save it themselves. Saving goes through `ConnectionService` with a cast to `Connection`, so I still need to check that every `IOAuthEmailConnection` implementation derives from `Connection`. I also need to confirm the `connection.UpdateTokens(...)` call resolves, since the new helper isn't declared as an extension method. Tests should cover these cases:
- a missing token triggers a refresh;
- a token inside the one-minute window triggers a refresh;
- a token that is still valid is returned with no refresh;
- an empty refresh token in the response keeps the old one;
- expiry is taken from `ExpiresIn`.